In the compiled model for the glioma surgery info entity, the local variables that hold its indexes have names like checkIndex and originalValueIndex. These suggest check constraints or original-value tracking, which they are not. That misleads anyone reading the index setup. The names should describe what the variables are, following a consistent pattern, with no change to behaviour.

Right now this block adds four indexes through runtimeEntityType.AddIndex and stores them in checkIndex, checkIndex0, checkIndex1 and originalValueIndex. The last one holds the unique index UIX_glioma_surgery_info_unique on patient_event_id, card_id and card_sub_id. The other three are IX_glioma_surgery_info_pe_card, IX_glioma_surgery_info_pe_id and IX_glioma_surgery_info_pe_project_id. The names sound like a check constraint and an original-value snapshot. The sibling compiled models have the same problem, with names like unique_combination_name on a non-unique index and principalProperty holding a key.

I'm renaming them to index0 through index3 in declaration order. I could instead name each variable after its index, as the fogq file does with iX_fogq_questionnaire_pe_card. Plain numbering is shorter here, and the name: arguments already carry the meaning. Database names, column order, the unique flag and the comments all stay as they are. Nothing changes at runtime. Any later use of these locals in the method probably needs the new names, and I still need to check for one. A model test comparing index names, columns and uniqueness before and after should pass unchanged.